Two report problems need fixing. First, when an image's only measurement is a point-to-point (temperature difference) object, it does not reliably show up in the PDF reports, both the standard one and the professional one. Its row, with the high, low and difference values, should appear just as point and area rows do. Second, a company logo that exists only in memory, such as a resized logo, probably comes through empty in the one-image RTF report's embedded data. The logo must survive so that reopening the report shows it. Both problems lose information that users have entered or measured.

The report tests build an image with stored measurement objects through `ImageWithObjects`, which today always attaches a plain point. That means no test exercises an image whose only object is a point-to-point entry. This is exactly the case I suspect breaks: the PDF writers probably decide whether to emit the temperature section based on points or areas. I want the helper to take an optional flag that swaps in an `IR_PointToPoint_Struct` with both ends and the delta shown. Existing callers keep the default and stay untouched.

The new test runs one such image through both `WpfCreatePDF` and `ProReportPDF`, extracts text with pdftotext in layout mode, and matches a row labelled with `RTFheard.strTempDiff` plus the index 1. For the standard report the row must be followed by 80°C, 20°C and 60°C. For the professional report it must be followed by at least 80°C. Labelling matters here. The Excel writer currently titles these rows with the area label, and I am correcting that to `strTempDiff` as well. Whatever the PDF paths do for point-to-point-only images still needs a look when I fix them, so that the row appears and carries the right label.

For the logo, the base64 conversion picks a save format by comparing the image's format against known ones, and has no fallback. A bitmap created in memory probably reports a raw format that matches none of the branches. In that case nothing gets written to the stream and the stored logo string ends up empty. A file-loaded logo hides this, so the RTF test should set `Templates.Logo` to an 8×6 in-memory bitmap. It then decodes `hash["Logo"]` and asserts that the width is 8. The fix I prefer is a final branch that saves as PNG rather than guessing the original format. PNG is lossless, and any format `Image.FromStream` can read is enough for the round trip.

Alongside this I am tidying a few adjacent report issues. The customer name and city cells get the same font as their neighbours; without it, non-Latin text probably renders badly. `MeasureCity` is cleared with the other audit fields. The equal-temperature bands convert their bounds through `Templates.SetTemp`, and the second band uses its own min and max. Saved screenshots are written as JPEG explicitly.